The EPIC enabled checkbox on the console does not behave as a toggle. Checking or unchecking it always saves EPIC as powered and inserts the EPIC tab again, so the tab can appear twice and cannot be hidden. Unchecking should turn EPIC off and hide the tab. Checking it should show exactly one EPIC tab, first. The saved setting should follow the box and come back on the next start.

Right now cbEPICEnabled_CheckedChanged sets Properties.Settings.Default.EPICPowered to true no matter which way the box went, and it always inserts tbEPIC at index 0 of tabctlEpicMultiSelect. Unchecking therefore saves the wrong value and adds another copy of the page instead of removing it. My fix is to save cbEPICEnabled.Checked. When the box is unchecked I remove tbEPIC. When it is checked I insert the page at 0 only if TabPages does not already contain it. Remove is harmless when the page is absent, so no guard is needed on that branch. The Contains guard matters because checking the box can run when the page is already present, for example at startup.

At startup the form also has to set cbEPICEnabled.Checked from the saved EPICPowered, so the box and the tab match what was saved. The test should set checked, then unchecked, then checked again. It should assert the setting each time, that tbEPIC is first when enabled and absent when disabled, and that exactly one copy exists after re-enabling. Cleanup should restore the setting and put the page back where the form starts it.